Creating `ImageOptions` with only a file path leaves it unusable: calling `ShowImageByAny` on such an instance fails. The slide-in effects are also wrong. For the effect from the top and several corner effects, the new image is drawn partly above the control or cut at the wrong place, so it does not visibly slide in from its side. In addition, the image still on screen can be disposed while an effect runs, and each call leaks the scaled bitmap and the Graphics. The path-only instance should work like the default one. Each effect should bring the new image in from its own side over the old one, and the old image should stay intact until the last step.

The path-only constructor of `ImageOptions` only stores `filePath`. The timer and the effect types that the default constructor creates stay null, so `ShowImageByAny` throws on such an instance. The simplest fix is to chain that constructor to `this()` and then overwrite the path. Copying the setup code into it would create two places to keep in step.

At the start of `ShowImageByAny`, `show_img` is disposed whenever it is not null. After a previous call has finished, `show_img` is usually the very object that `picb.Image` holds. Disposing it means the PictureBox paints a disposed image for the whole run of the next effect. I will dispose it only when it differs from `picb.Image`. Ownership of the displayed image then moves to the final step. When that step assigns `show_img` to `picb.Image`, it keeps the old image, assigns the new one, and disposes the old one only if it is a different object. That way the picture the user sees stays whole until it is replaced, and it is still released afterwards. `other_show_bitmap` and `gx` are rebuilt on every call without being disposed, so I will dispose the old ones before creating new ones.

The effects all clone a rectangle from `other_show_bitmap`, which is already scaled to the control size, and draw it with `gx`. The effect from the top clones from row y downward but draws at -y, so the visible part lands above the control until y reaches zero. The bottom of the new image should appear at the top first, which means drawing the clone at 0. The same wrong -y or -hvalue offset appears in the two corner effects that clip from the top. I will draw those at vertical 0 as well and keep each one's horizontal offset.

The two effects that draw at a positive `hvalue`, entering from below, have the opposite fault. They clone starting at row `hvalue` and then also draw at `hvalue`, so the image is shifted twice. These should clone from row 0 with height `picb.Height - hvalue`, so the top of the new image appears at the bottom of the control. The horizontal start of each clone stays as it is. At the last step `hvalue` and `wst` are zero, so every rectangle covers the whole bitmap.

A sibling class, `ImageOptionsx`, has the same kinds of faults: disposing the shown image, leaking the bitmap and the Graphics, drawing the top slide at -i, and a corner clone that is zero wide at the end. It needs the same treatment, and its direct-display path should go through `ShowImage` so the old image is released there too. I will leave the 10 ms `Thread.Sleep` in the one corner effect alone. It is a separate concern.

A test should show a solid image first, then run an effect with an image that is red above blue. It should capture the screen right after the first frame is drawn and check one point per effect. For the effect from the top, a point near the top should be blue. For the top corner effects, it should also be blue, and for the bottom corner effects a point near the bottom should be red. It should also check that `picb.Image` is still the earlier image at that moment. The test should run against both classes, with `ImageOptions` built through the path-only constructor so that constructor is covered too.